The generated tendering controller files in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace import many namespaces they never use. Examples are Megatron search, BI model and controller namespaces, marketplace workflow activities, dashboard and reference-data controllers, and several helper namespaces. That clutter hides the real dependencies of each controller, adds needless coupling to unrelated libraries, and makes the files harder to read and review. The wanted outcome is that each of these controllers imports only the namespaces it actually relies on, while building and behaving exactly as before.

Right now this generated controller file opens with a long block of using directives. Some of them point at namespaces that nothing in the file seems to touch. Examples are Fenlalio.CommonLibrary.MvcLib.Megatron and its Criterias and Search sub-namespaces, the BiLib BI Model and Controller namespaces, MvcBase.Post, Menu.Elements, MvcModulesBase.Group, and MetaModels.RepositoryDescriptionElements. Others are MvcLib.Collections.Generic, MvcBase.Files, the ProcurementProcedureProfile workflow controllers and models, the marketplace workflow activities, the Dashboard controllers, AlneDex.ReferenceData.Mvc.Controllers, and AlneDex.BLTemplate.Mvc.Lib.Base.Models.Generated. These imports probably come from a shared header template that every generated controller gets, whether or not the class needs it.

The other generated controllers in the same namespace carry similar template blocks and get a similar cleanup. A user-code controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers namespace also drops a very long single-line run of usings that includes System.Web.UI. Its one use, HtmlTextWriter inside RedirectToAccessErrorPage, becomes the fully qualified System.Web.UI.HtmlTextWriter. In that same method the call to WriteRedirectToUrl no longer passes mustRender: true. That is a small behavioural edit beside the cleanup, and it needs its own check against the WriteRedirectToUrl signature and whatever default it applies. For this file the work is limited to pruning imports. I keep the ones still in use: Popup, Security, Menu, Documents, MetaModels, the Mvc helpers and filters, the BLTemplate workflow models and controllers, the ProcedureTeams models, and the tendering models.

Deleting a using can still break a file in C#. Extension methods and type names can resolve through an import that looks unused. If two namespaces each define a type with the same simple name, removing one of them can also change which type a name binds to. So I don't want to trust my eye alone. I will use the compiler or the IDE's unused-usings analysis on each generated file, remove only what it flags, and rebuild. Where a type is still needed but its using would drag in a large set of other names, I can qualify that one reference instead, as is done for HtmlTextWriter in the sibling file.

A few edge cases need a look. Attributes, generic constraints, or nameof expressions can quietly need a namespace that a quick text scan misses. Fixing only the output will not last: if the generator template is not trimmed too, the next regeneration will bring the unused imports back. That template probably needs a similar change, or the generator needs to emit imports based on what each controller uses. Removing lines also leaves extra blank lines between groups, which is only cosmetic.

Testing should confirm that the project still compiles with no new warnings, and that the tendering controllers' existing tests or smoke checks behave the same as before. This matters most for the access-error redirect path in the sibling controller, because its argument list changes. For pure import removal the real test is the build itself.